The DeviceActivationStates enum has duplicate and near-duplicate members. ASSIGNED sits beside Assigned, DoneWithError beside Error, and there are also SendingSerialNumber, ActivatingCanceled and ActivatedAndDisplayed. Callers disagree on which to use. The states should be consolidated so each status has one name, and every comparison uses it.

In the activation-progress setup, totalNumberOfInActiveDevices counts nodes on the assigned link that have a non-zero serial, are not activated, and have DeviceStatus equal to DeviceActivationStates.ASSIGNED. Once the uppercase ASSIGNED member (value 5) leaves the enum, this line no longer compiles. The surviving member for the same meaning is Assigned (13), so the count should compare against that. Any status set elsewhere to ASSIGNED probably has to move to Assigned at the same time. Otherwise the count would silently drop devices, and I still need to check every writer.

The other consumers move the same way. Comparisons against DoneWithError become Error. The "activation in progress" check moves from SendingSerialNumber to Activating, and the reset on exiting addressing mode moves from ActivatingCanceled to Activating. IsActivated now keys off SerialNumberState.Verified. A test should build filtered nodes in mixed statuses and confirm that only Assigned, unactivated nodes with a serial feed totalNumberOfInActiveDevices.